The staleness check in `Outdated` stores its two conditions in variables named `easy_path` and `hard_path`. Those names don't say what each condition detects, so the rebuild logic is hard to follow and risky to change. The variables should say what they mean, and the behavior should stay exactly as it is.

`Outdated` decides whether a content file needs recompiling. The first condition fires when the content file's last write time is later than the compiled file's last write time. The second handles a file whose creation time is newer than its write time, as can happen when a file is copied or moved in. It requires the content's creation time to be later than the compiled file's last write time, and also more than one minute after the compiled file's creation time. The names `easy_path` and `hard_path` describe how hard each check is to reason about, not what it catches. I'm renaming them to `written_after_build` and `created_after_build`.

This is a pure rename. The comparisons, the one-minute `TimeSpan` margin and the OR stay the same. Adding a comment would help, but the names alone carry the meaning. A test should confirm that a newer write time, a copied-in file with a fresh creation time, and a creation time inside the one-minute window each give the same result as before.